Two message problems need fixing and covering with tests. When the store page reports a Pro upgrade twice in quick succession, the "Welcome to Pro" message can be created twice. It should appear once, and one OK click should dismiss it.

Separately, when the side-message list request returns an error object instead of a list, a NullReferenceException follows. The user-social tagged variant is then lost. The game should carry on without that list: the tag should still reach the critter's info panel, and nothing should throw.

In MessageManager, _InitMessage checks IsMessageCurrent for the new message before it waits. The wait loop polls every 0.25 seconds while kickoffMessageInProgress, destroyingMessageInProgress, addingMessageInProgress, modifyingAvailableMessageArray or a further condition is set. Two ProUpgrade calls in a row both pass that early check while neither message exists yet. Both then sit in the wait and both go on to create the object. The existing comment even admits that a second call during the wait is not caught.

The fix is to move the IsMessageCurrent check to after the wait, with no yield between it and the creation. Then the second call sees the first one's object and stops. I could instead keep a set of pending message IDs, but that adds state that has to be cleared on every exit path. A check placed after the last yield gives the same guarantee with nothing new to maintain. Keeping the early check as well adds nothing, so it goes.

Nearby, RemoveMessage's outer loop can call OnRemoval on the same flagged entry repeatedly. That entry may stay listed until a deferred removal runs. I want the loop to run once, and to call OnRemoval only on a matched entry whose status is Loaded. The force-complete path also re-adds every current message. Completable ones come back from the server's list anyway, so only the others should be re-added and counted in removingCurrentMissionsBeforeSwitchingUser.

For side messages, both SideMessageManager and InfoPanelMessageManager set sideMessageList from request.response.Array. A body that is not an array leaves it null, and GetBasicMessageData then iterates it and throws on Count or in the foreach. Making GetBasicMessageData return null when the list is null treats "not loaded" and "not a list" the same as "no template". That is the honest answer in both cases. The comments that warn against calling the creators before loading should be updated to match. The callers probably already cope with a null template, but I still need to check that the tagged-variant path falls back to the critter's info.

For tests, I register mission 11 of type ProUpgradeSuccess. The existing login test then fires "js ProUpgrade" twice, waits for "Welcome to Pro", clicks OK and runs 60 frames. It asserts exactly one "CREATED NEW MESSAGE: 11" line in the final output segment. A new test makes the side_messages.json path answer with an error object. It visits sphere 2001, clicks Follow Fish, and sends UserGotPoints 25. It asserts that "USER SOCIAL TAGGED VARIANT" is logged, that the screen shows the FishInfoPanel infopanel URL on the game's port, and that no NullReferenceException appears.